Transaction types are compared and passed around as bare numbers like 104 and 106. That makes it hard to tell which document a check is about, and easy to get wrong. These checks should say by name which transaction type they mean, with no change in behaviour.

In this file the context menu enables cmsIRNDebitNote only when boHead.TransTypeNumber is 104, and cmsEWBTransfer only when it is 106. Each also depends on the matching BOServerOnline flag. The comment above has to explain what those numbers are. The same literals turn up across the UI layer in menu handlers, save paths and button visibility. So the real need is a consistent vocabulary for transaction types, not a fix to this one check. I'll compare against the eTransTypes enum cast to int, using PurchaseReturn for 104 and TransferOutward for 106. TransTypeNumber stays an int, so the cast keeps the comparison as it is, and I avoid changing the property type and its callers.

The risk is a mismatched name. Before relying on the names, I need to confirm that PurchaseReturn really equals 104 and TransferOutward equals 106 in the enum definition. I should also update the nearby comment so it no longer spells out the raw numbers. A test should pin down that the menu items are enabled only for those two types and only when the flags are set, and stay disabled for every other type.